The deduction page tests only exercise Form26. Nothing checks that Form24, Form27 and Form27E open cleanly, show the right form and quarter in the page heading, or display their own fields. A regression in any of those forms would go unnoticed.

The existing Form26 test checks the section, quarter and "NO DEDUCTION U/S 197A" options, then clears and checks totals. It never checks the breadcrumb heading, so a page that opens under the wrong form or quarter would still pass. I'll add an assertion that the Form26 page shows "Form26Q -> Quarter1 ->  Deduction Details", keeping the double space exactly as the page renders it.

For the other forms, a single xUnit Theory with InlineData is better than three near-identical Facts. Each case sets the licence through Site.Proxy.SetLicence(2019, Features), calls Open(form, "Quarter4"), and asserts that page.Last.Error is null. It then checks that the heading contains the form name plus "Q -> Quarter4", and that a label found only on that form appears: "Income Tax" for Form24, "Grossing Up" for Form27, "Tax Collected Date" for Form27E. Using Quarter4 also covers a quarter other than Q1. Open and Features are probably existing helpers in the test class. I should check that they accept these form names.